The dictionary item class in the resources code no longer compiles against the current word-type and dictionary-type definitions. It uses a word-type member and a dictionary-kind value that do not fit those types, and its imports probably pull in conflicting names. Its class comment also describes the serializer's implicit tags wrongly. The class should build again with unchanged NameToken and AddressToken behaviour, including the '@' "no status" convention, and start with a sensible "no kind" value. The comment should warn correctly about what breaks saved payloads.

The item keeps a `wordType` and a `statusChar` that defaults to '@'. NameToken returns the word type's character when there is no status, and the status character otherwise. AddressToken does the reverse: it returns '@' when there is no status and the word type's character when there is one. Both currently read `wordType.TypeChar`. The type is now used as a flags enum elsewhere (a sibling item returns `(char)(ProperName | Hazard)`), so that member probably no longer exists, and the character comes from a plain cast. `DictionaryType.Unknown` likewise needs to become the enum's `None` member. The file-level `using` for `Name.Word` and `Hierarchy` is probably what causes name clashes. I'll drop both imports and qualify `Name.Word.WordTypes` at its two uses instead of keeping a `using` and an alias.

I want the two token properties to behave exactly as they do now, so the '@' comparisons stay put and only the source of the word-type character changes. For the flag combination, the cast yields whatever the combined value is as a char. That matches how the sibling class already does it, so no extra mapping is needed. I should check that `None` is really the intended "no kind" value. Its numeric value matters for what the serializer writes as a default.

The class comment says tags follow declaration order. With `ImplicitFields.AllFields`, tags are assigned in alphabetical order of the member names, so the real hazard is renaming or adding fields. I'll correct the comment, and I won't rename any field here. Tests should check NameToken and AddressToken with and without a status, and a protobuf round trip of an item, including a subtype registered through `ProtoInclude`.